The chip mode is tracked as a raw byte, and every place that branches on it compares against bare numbers: 7, 8, 9, 10, 11, or 0x07 through 0x0b. This happens in the ASIC write page, the main window, the tab and key handlers, and the config-saving code. Readers depend on scattered comments to know that 7 means FT3206 and 10 means Belbero MV, and a typo would compile silently. I want each chip mode named once and referred to by name everywhere it is tested or assigned. Behaviour, default mode and file names must not change.

Right now m_byChipMode is a byte. In this user control it starts at 0x07 in the constructor, and a comment explains that this selects the FT3206 file names. SetCurrentBodyType stores the incoming byBodyIdx, then walks an if/else chain over 0x07 to 0x0b to set byIdx to the same value. The timestamped save name, the read-efuse path and the second read-efuse path each repeat that chain with literals. The same pattern, written in decimal, shows up in the main window's default and InitModeSelection, in the write-bin path selection, in the tab-change and Window_KeyDown handlers, and in the config-saving branches for modes 7 to 11. The only things that tie 9 to Belbero HV are a trailing comment and the file names, and they do not always use the same name (1007 HV versus BELBERO_HV).

The mapping itself is not wrong. The trouble is that it is spread across many files in two notations. So I want one place that names each code, and I want every comparison and assignment to go through those names. I plan to use constants on SelectChipDevPage2Window: EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107. That window is probably where the user picks a chip, so the codes belong with it. I still need to check whether they already exist there or need to be added. Their values must be exactly 7, 8, 9, 10 and 11, because the goal is a rename with no change in behaviour.

An enum is the obvious alternative, but it would add casts everywhere. The field is a public byte, SetCurrentBodyType takes a byte, and the value probably reaches native debugger calls as a byte too. Byte constants keep every signature as it is. Assigning them to m_byChipMode compiles without a cast. I also avoid defining private copies in each file, since that would recreate the duplication I am removing.

Some details must stay as they are. In SetCurrentBodyType, byIdx is still assigned literal 0x07 to 0x0b. It is a separate index, and I will leave it alone instead of guessing its meaning. The FT3107 save name has no underscore before the timestamp, and an unmatched mode leaves strData as a bare timestamp, which is a relative name. Both quirks are documented in comments and I keep them. The write-bin selection still leaves m_strWriteBinFile unchanged for modes it does not recognise. The tab logic still groups FT3206 with Belbero HV. Window_KeyDown still returns early for FT3206. Existing comments that say "mode 7" or "0x07" stay accurate, because the values do not change.

Everything that branches on the chip mode has to move at the same time, or a half-converted mix will remain. That includes this control, the main window's field initialiser and its reset, InitModeSelection, the write-path chain, the read handler with its 128/256 efuse size branch, the tab and key handlers, and the config-saving method. Other files that test m_byChipMode also need a search for leftover literals 7 to 11 and 0x07 to 0x0b.

A test should check that each named constant equals its old numeric code, and that the startup default is still the FT3206 value. For each of the five modes, it should check that the generated save name, the read-efuse path and the write-efuse path are unchanged character for character, including FT3107 without the underscore. An out-of-range mode should still produce the bare timestamp and leave the write path untouched.